Some local names in the placeholder control's code say the wrong thing, and that makes it harder to read. In the method that builds the dashed-frame background, a variable named drawingGroup actually holds a single GeometryDrawing. The two mouse handlers that repeat the 6 px inset test use different, cryptic prefixes for their width and height locals (seWidth/seHeight and copWidth/copHeight). The names should describe what the values are, the same way in every place. Behaviour must not change: the frame stays where it is, hit-testing stays the same, and so does highlighting.

The method that builds the background creates a DrawingBrush and a GeometryDrawing. It gives the drawing a RectangleGeometry inset 6 px from each edge, a dashed Pen whose brush and thickness depend on state, and a transparent fill. It then assigns the drawing to brush.Drawing. The variable holding the GeometryDrawing is called drawingGroup. That suggests a DrawingGroup, a different WPF type that can hold several drawings, and a reader could wrongly assume more drawings get added later. I will call it geometryDrawing, which matches its type and what it does. The uses are the Geometry, Pen and Brush setters and the final brush.Drawing assignment, and all of them get the new name together.

The two mouse handlers each work out the current size the same way. They take Width, or ActualWidth when Width is NaN, and likewise for Height. Then they build a Rect at (6, 6) with 12 taken off each dimension and test the mouse position against it. One handler names its locals seWidth/seHeight and the other copWidth/copHeight. It is unclear what these prefixes stand for, and they make two copies of the same calculation look different. I will use plain width and height in both. Each set is local to its own method, so the names cannot clash. In the second handler the locals sit inside a nested block. I still need to check that no other local or parameter in those methods is already called width or height. The build-background method keeps its own geWidth/geHeight, which I am leaving alone here.

I also considered pulling the shared size-and-inset calculation into a helper, since it appears in three places. I am leaving that aside on purpose. The background method subtracts 12 and returns early if the result is not positive, but the handlers just build the Rect. Merging them would be a behaviour question, not a naming one, and this change should stay a pure rename. Related renames are being made elsewhere in the same namespace: fieldInfo replaces a misleading propertyInfo in the dependency-property lookup, and GetStronglyTypeValue becomes GetStronglyTypedValue. The caller in FormSelfAdjustingLabel has to be updated with that. It is worth searching the project for any other callers of the old extension name so the build does not break.

There is nothing new to test, since the logic is the same. Existing behaviour worth pinning down, if it is not already covered: for a 200 by 100 control the frame rectangle is 188 by 88 at (6, 6). A click inside that rectangle goes on to the normal handling, while a click in the outer band selects the placeholder. The highlight logic in the second handler still checks the same !rect.Contains(position) && IsMouseDirectlyOver condition.